Posting a purchase return builds its cost-difference entries (inventory against the shrinkage account) with its own inline code, which nearly duplicates the shared routine that offsets a cancelled return's cost difference. Two copies of the same sign and threshold rules can drift apart. Purchase returns should post their gain or loss to shrinkage through the same shared logic, with the amounts and sides unchanged.

Today the purchase return computes the variance as subTotal minus damagedValue minus issuedCost. If its absolute value exceeds 0.005 it resolves Inventory and Shrinkage and adds two lines. A positive variance debits inventory and credits shrinkage. A negative one swaps the sides using the absolute amount. ReturnUnwind.VarianceLinesAsync already does exactly this for cancelled returns, with the same half-cent cutoff, except it always uses CashAndBank for the second account and a fixed cancelled-return memo. I'll let that helper take the second control account and the memo as optional parameters. The defaults keep CashAndBank and "Cost difference on cancelled return", so existing callers behave as before. The purchase return then passes Shrinkage and "Cost difference on purchase return" and adds the returned lines with AddRange.

Amounts, sides, the threshold and the order of the two lines all stay the same. One thing does change: the shrinkage line now carries the shared memo, not "Purchase return gain" or "Purchase return loss". Any report or test that matches on those memos needs a look. Tests should cover a positive variance (inventory debit, shrinkage credit), a negative one (sides swapped, absolute amount), and variances of exactly 0.005 and just above it. They should also check that cancelled-return callers still post to cash and bank with their original memo.